In the host-built Menu scene, the lobby controller gets the collection's page list but no cards list. The menu opens and closes that cards list once at the start, and without it the start probably fails partway, so the loader never hides. Tests that wait for the lobby then hang or fail, and running the game headless never gets past the loading screen. The Menu scene should give the lobby the cards list it expects, so the menu starts cleanly, the loader hides, and nothing is thrown between the start and the idle menu.

Right now the scene builder wires LobbyController with its buttons root and with CardsPageList, built by CardsPage. CardsPage also makes the card tile template itself: a CardTile under the inactive Prefabs object, with a LobbyCardController whose CardViewPrefab is a card view. LobbyController.CardsList is never set. The menu opens and closes that list once at the start. With the field empty, that step probably throws or stops, so the start never finishes and the loader stays up. The companion tests now wait for LoaderController.I.IsShow to turn false, and they also check that LoaderRoot is inactive. So the missing list shows up directly in those tests.

The new list needs the same kind of tile as the page list, a LobbyCardController over a card view. I could build a second tile inside a new CardsList helper, but that would duplicate the template and put two CardTile objects under Prefabs. Both lists should use one template. So I'm moving the tile's creation out of CardsPage into the lobby setup and passing it to both helpers. CardsPage gets a tile parameter and keeps creating only its page tab. Its summary should now call the tile "the card tile template" instead of describing how it is built.

CardsList follows the same pattern as CardsPage. It is a hidden child of LobbyRoot named CardsList, hidden until the menu shows it. It carries a LobbyCardsController with a PageScroller on a Grid child as GridRoot, a UISuperGrid on a CardsGrid child as CardsGrid, and the shared tile as CardPrefab. I still need to check whether LobbyCardsController reads any other serialized field during that first open and close. If it does, the start would still throw, and the exceptions assertion would catch it.

The tests should pin down three things. After the menu comes up and idles for a few frames, the loader reports not shown, its root is inactive, and the client log has no exceptions. The lobby fixture should reach the "data ready and loader hidden" state rather than stopping at "LobbyRoot active". The other changes in the same set are separate gaps that the now-completing start uncovers. These are the Beta and DailyQuestComplete windows, the quest-complete close in the play loop, and the achievement-reward test now checking that nothing is thrown. I leave those to their own files.